The camera movement code looks up its input actions by raw Rewired numeric ids (53, 51, 54, 49, 63). Nobody can tell which action each number means, and a renumbered action would break it without any error. These lookups should refer to the actions by their readable names.

Right now CameraMovementSystem fetches its secondary drag, drag and building buttons with UISystem.GetButton using the literals 53, 51 and 54. It builds stopForcedMovingPressed from buttons 49 and 63, and only when input is allowed. A comment even admits that raw ids are used here instead of named constants. I'm switching these to the generated GameActions.Action names: MiddleClick, Click, RightClick, NavigateX and NavigateY. This adds no new constant file of mine, and it matches the same cleanup I'm doing in RingMenuDisplay, PopUpComponent, NotificationLogPanel and the other UI classes. The outdated comment goes.

The behaviour has to stay exactly the same. Each name must resolve to the same integer the literal had, so I should check the generated mapping, especially that NavigateX/NavigateY are 49/63 and that they're buttons and not only axes. The Pressed(false) calls and the inputAllowed guard stay as they are. A test could assert that each GameActions.Action value used here equals the old literal.